After a sample invoice is signed, the HTML file name recorded for it (LinkHtml in Evat_Public) can disagree with the name of the signed HTML file that is actually written. It should always match, so the stored link points to the real signed HTML.

Right now Evat_FileNameHtml is a plain public field. It is filled once, near the end of the loading function, from CreateStoreName() & "signed.html", and otherwise defaults to an empty string. The signing step names its file from CreateStoreName() at the time it runs. If anything that CreateStoreName depends on, such as the invoice code, changes after loading, the field keeps the old value. If the object never goes through that loader, the field stays empty. Either way, the LinkHtml that ends up in Evat_Public probably drifts from the real file name.

I don't want to reassign the field in EVAT_Sign as well, because every new path would need the same fix. A read-only property that computes CreateStoreName() & "signed.html" on each read always reflects the current state, so I remove the assignment in the loader. Because the property is read-only, any other code that still assigns Evat_FileNameHtml will no longer build, so I need to find those spots and drop or rework them. A test should sign a sample and check that LinkHtml equals "AA26E_0000001_O" & id & "signed.html", the same base name as the signed XML in the store folder.